The conditional-marker placeholder in the FrameMaker parser stores its location under a metadata key typed as a bare string literal. Other parts of the filter probably read that same key back. The key should come from the filter's shared constants, so writers and readers cannot drift apart through a typo or a rename.

When the processor meets a conditional marker, it builds a variable placeholder. It sets the display text to the conditional name and uses SegmentationHint.IncludeWithText so the marker stays inside the segment of the text it surrounds. It then records message.Location as metadata under the hard-coded key "MarkerLocation". Whatever later reads that location back, probably when the bilingual content is written out, has to repeat the same literal exactly. Nothing ties the two together.

I'll take the key from the filter's constants class, FilterConstants in the Constants namespace, and add the using for it. The stored value must stay "MarkerLocation" so existing content keeps reading correctly. I still need to confirm that MarkerLocationMetaKey exists there and has that value. I also need to look for other places that read or write this key and move them to the constant. A test should pin down that the placeholder's metadata carries the location string under the constant's key.